Exported data always labels pressure columns "Pressure (inH2O)" and writes the raw pressure values, even for users who prefer hPa. Exports should follow the user's pressure unit preference, like temperature already does. The header and the values must agree.

Today the export builds a per-channel header in which pressure is hard-wired to "Pressure (inH2O)". When it writes values, only temperature channels are converted to the resolved user unit, through ch.CToF when the resolved unit is °F. Pressure values go out exactly as stored. So a user who picked hPa gets inH2O numbers, and the header never matches their preference. I resolve the unit with UnitConversion.ResolvePressureUnit(userPressureUnit, ch) when building the header, and again for each value. The header's call drives the header text, "Pressure (hPa)" or "Pressure (inH2O)". The same call, with the same arguments, drives the value through UnitConversion.ConvertPressure, in a new branch next to the temperature one, so header and data cannot disagree.

I am assuming userPressureUnit is already available in the export method, and that ConvertPressure leaves values unchanged for inH2O. Both still need a look. The decimals switch for pressure probably needs checking too, because hPa values have a different magnitude. A test should export a pressure channel under each preference and check both the header text and a converted value.